Our log4net logger adapter only records an exception's stack trace for Error entries. When a warning or other non-error entry comes with an exception, the exception is silently dropped. Every level that receives an exception should write it out, so that retries and warnings can be diagnosed.

The current test `OnlyErrorCarriesTheExceptionAndAnUnknownLoggerNameFallsBackToDefault` encodes the old behaviour. It logs through a logger obtained with an unknown name, `NoSuchLogger`, which falls back to the default and writes to app.log. It expects "save failed" to be followed by the `\n\t\tStack Trace:` block. For the "retrying" entry it asserts that "disk still full" never appears, so a test built around the exception being discarded has to flip.

I'm renaming the test to say that every level carries the exception. I'm also changing that negative assertion to a positive one: "retrying", then the same `\n\t\tStack Trace:` separator, then the `InvalidOperationException` message. That pins the exact layout, not just the message text somewhere in the file. The fallback to the default logger and the plain "INFO Asm.Cls.Run done" line stay asserted as before. The non-error level methods in `Log4NetLogger` still need a look to confirm they forward the exception.